In `BreadManager`, the private field that holds the delay before the next bread spawns is spelled `tTIme`, with a stray capital I. It reads like a typo, is easy to mistype, and is inconsistent with `cTime` next to it. Please fix the spelling everywhere the field is used. Spawn timing, revive behaviour and gameplay should stay exactly as they are.

The spawn loop adds `Time.deltaTime` to `cTime` each frame while `playState` is true. When `cTime` exceeds `tTIme`, it resets `cTime`, instantiates a random bread prefab, computes `bspeed`, and if `tTIme < 0.5f && bspeed < 1f` it adds 0.35f to `bspeed`. It then tweens the bread and sets `tTIme` to `bspeed` plus a random offset between -0.25f and 0.5f. `ReviveGame` resets `cTime` to 0 and `tTIme` to 2.3f. The field starts at 0.89f. The only problem is the odd capitalization, which does not match its partner `cTime`.

I'll rename the field to `tTime` at the declaration, the spawn-threshold comparison, the speed-adjustment condition, the reassignment after each spawn, and the reset in `ReviveGame`. None of the values or the logic change. Because the field is private, other scripts probably cannot reference it, but I still need to check for any reflection or string-based access. It isn't marked for serialization, so no scene or prefab data depends on the name. The compiler will catch any use I miss. For testing, confirming that it compiles and that spawn cadence and the post-revive delay behave as before is enough.